The ZENVATRO device model lives under a namespace that contains its own `CoDIA` segment, so the references to the CoDIA framework namespaces at the top of its source files can be mistaken for that local segment. The files also pull in framework namespaces they no longer use, which adds noise. The framework imports should resolve without ambiguity, and the unused ones should stop being active, so the files build cleanly.

This file, like its siblings, opens with plain `using CoDIA.Extension...` and `using CoDIA.Frameworks...` directives. It then declares `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because our own namespace has a `CoDIA` part, a bare `CoDIA` can collide with `ZenbeFen.Components.CoDIA` wherever the compiler resolves names relative to that namespace. Generated partial classes such as `DatasetParameterContainer` are where this is most likely to surface. Prefixing every framework import with `global::` pins them to the root `CoDIA` namespace. I prefer that to renaming our namespace, which would touch every consumer, and to adding aliases, which would force edits to every type reference in the bodies.

While I'm in the import block, I'll disable the directives this file probably doesn't need: `Frameworks.CommonObjects.Attributes`, `DataObjects.Framework.UnitsAndScalings`, `DataTypes.Helpers` and `DeviceApplicationModules.Framework`. I'll comment them out rather than delete them, so they're easy to bring back if a regenerated part of the partial class turns out to need one. `System.CodeDom.Compiler` stays as it is. The same treatment goes to the other ZENVATRO files, three of them with their own set of unused imports. The check is that the project compiles with no missing-type errors and no namespace ambiguity. Nothing in any class body should need to change.